The LongBoiAI teleport fix looks up PlayerControllerB's actualClientId and playerClientId by string name, and it refuses to apply if that runtime lookup fails. These are ordinary game fields. The fix should refer to them directly so the compiler checks them and a misspelling cannot silently switch the fix off.

Today Apply finds DiversityRemastered.Monsters.LongBoiAI through TypeIndex, then gets its Teleport method. It also probes PlayerControllerB for "actualClientId" and "playerClientId" by string, and it returns false if any of these lookups comes back null. Transpiler repeats the same string lookups. PlayerControllerB belongs to the game we compile against, so a rename or typo there should fail the build. It should not quietly disable the fix at runtime. Other fixes in the project are moving off reflection onto typed game members in the same way.

I'll use nameof(PlayerControllerB.actualClientId) and nameof(PlayerControllerB.playerClientId) inside the AccessTools.Field calls. Transpiler still needs FieldInfo objects to match its instructions against, so a plain member access doesn't replace them. The extra null checks on those two fields can then leave Apply's guard. Only the Teleport lookup stays guarded, because it comes from an optional mod that may be absent. A test should confirm that Apply returns false without LongBoiAI and patches Teleport when it is present. It should also check that the transpiler still finds and rewrites its expected instruction count.